The reset and melee-marker code in UIcontrol is harder to read than it should be. The level statistics on Checklevelstatus are zeroed through a throwaway int local instead of plainly, and the melee marker positioning uses the near-identical names poss, posse and posses, so it is easy to misread which value is which. I want this code to say what it does at a glance, with the same runtime behaviour, so the next person can maintain it without mixing up variables.

Right now the reset block declares `int ints=0` and assigns it to Totaltimebonus, remainingDuration, Totalaccuracy, Noofkilled and Noofheadshots. The local adds nothing. It is never changed, and the trailing comments already say each field is set to 0. Writing the literal 0 into each assignment says the same thing with less to read. The value each field ends up with does not change.

The melee block is the bigger readability problem. poss holds Meleesetup's current world position. posse holds the opponent's transform.localPosition. posses is the point converted back to world space through Cam. Those three names differ only by a letter or two, so it is easy to confuse them. I'll rename posse to opponentLocalPos and posses to markerPos. The arithmetic stays the same: one unit up on y, z pinned at -100. The new name also makes it plain that a local position goes into WorldToNormalizedViewportPoint, which the existing comment points out. Changing that input would move where the marker appears, so it needs its own look rather than being folded into a rename. poss keeps its name here. It is assigned but unused in this block, and whether it can go also needs a separate check.

This is part of a wider tidy-up that removes redundant casts and renames vague locals in other scripts. Nothing outside this file reads these locals. A test should check that after the reset all five Checklevelstatus fields are 0. It should also check that, for a fixed camera setup and opponent transform, Meleesetup ends up at the same position as before.